Printing has two problems. First, if the print settings object has no PrinterSettings assigned, starting a print job crashes with a null reference. That object should simply print on the printer the print document already uses. Second, page drawing produces nothing yet, so on-screen renders and printouts come out blank. Pages should now show their content, plus annotations and form fields as the print-content choice selects. The renderer should also have a way to downscale very large images. Printing needs to work with minimal settings and produce real output.

OnBeginPrint reads this.printSettings.PrinterSettings again and again. It reads PrintRange to choose between all pages, the current page or selection, and a From/To range. It reads FromPage and ToPage for that range. It reads Copies and MaximumCopies to decide whether to spread copies into the page list, and then writes Copies = 1 back. Each of these reads assumes the property is non-null. Settings built without a PrinterSettings therefore fail on the first PrintRange check. That check only runs when PrintRanges is empty, which is likely the common case for minimal settings.

The sender of this handler is the PrintDocument whose BeginPrint event it serves. That document always carries a PrinterSettings describing the printer it will actually print on, which is the natural fallback. I resolve it once at the top into a local printerSettings: the configured object if there is one, otherwise ((PrintDocument)sender).PrinterSettings. Every later read uses the local. This keeps the branches unchanged and removes the repeated long member chain. I could instead assign the fallback into this.printSettings.PrinterSettings, but that changes the caller's settings object for good. Throwing a clearer exception would just leave the case unsupported.

One edge case follows from this. When copies exceed MaximumCopies, the loop turns pages [0,2] with three copies into 0,2,0,2,0,2 and sets Copies to 1. With the fallback, that reset now lands on the document's own PrinterSettings rather than on an object the caller passed in. The existing comment already says the reset writes into the caller's settings, and the document's settings are the ones the driver reads, so this is acceptable. A default PrinterSettings has PrintRange AllPages, so the null case will normally print every page. OnPrintPage and any other handler that touches printSettings.PrinterSettings probably need the same treatment, and I still need to check them.

The other half concerns DrawPageContent. ProcessPage is gaining a real body that maps the MediaBox through /Rotate, flips it and clips it. It then drives the content interpreter, with annotations and widgets drawn from their appearance streams according to printContent. Its signature changes as well. useOptionalContent goes away, and a new downscaleLargeImages flag comes after isPrinting. DrawPageContent has to mirror that and pass the flag through.

Because both parameters are bools and their positions change, any caller that is not updated compiles and silently passes isPrinting into the wrong slot. I have to review every call site, both screen rendering and printing, and choose the downscale value on purpose in each. DrawPageContent still saves and restores PageUnit around the call. The new ProcessPage switches to pixels internally and restores the graphics state itself, so that existing guard stays valid.

Tests should cover several cases. With PrinterSettings left null, the print job must not throw, and the page list must follow the document's settings: all pages by default, one page for CurrentPage or Selection, and the right range for SomePages with reversed From/To values. A Copies value above MaximumCopies must expand the page list and leave Copies at 1 on whichever settings object was used. On the rendering side, drawing a page with known content should produce non-blank pixels. Rotated pages at 90, 180 and 270 degrees should land inside the page rectangle.